Several local names in the Player script are vague or misleading, and that makes the code harder to read. The counters that track how many games have been started and failed are called `start` and `f`, and each is declared and zeroed before it gets its real value. The trigger callback's parameter is called `collision` even though it receives a Collider, not a Collision. These names should say what the values hold, so future readers don't misread them. Behaviour must stay exactly the same.

In the game-start path, the code declares `int start = 0`, overwrites it right away with `PlayerPrefs.GetInt("Started")`, increments it, and writes it back. The failure path does the same thing with `f` and the "Failed" key. The initial zero is dead, because the value is replaced on the next line. The one-letter names also hide that each is a persisted running count. I'll rename them to `startedCount` and `failedCount` and initialise each straight from `PlayerPrefs.GetInt`. The increment and the `SetInt` call stay as they are. I'm not folding this into a single expression: that would be terser, but a separate increment keeps the read-modify-write visible.

`OnTriggerEnter` takes a `Collider` but names it `collision`. That suggests a `Collision` object, which is what `OnCollisionEnter` receives. Renaming it to `other` matches Unity's usual convention for trigger callbacks. The only uses are `.gameObject` and the `enabled = false` on coins, so the rename is mechanical. The comment about disabling the trigger still reads correctly afterwards. Unity matches the message by method name and signature, not by parameter name, so the callback keeps firing.

This is a pure rename. The PlayerPrefs keys "Started", "Failed" and "CurrentLevel" must not change, because stored player data and the MixPanel calls depend on them. The same naming cleanup is happening alongside in TextureScript, ForegroundScript and RewardWheel, and those are still worth a look for matching style. No test should see any difference. Starting a game should still raise "Started" by one, failing should raise "Failed" by one, and collecting a coin should still disable its collider and deactivate it only once.